The update dialog's tests only exercise the happy paths. When the version list can't be downloaded, the dialog still compares against old or default version values instead of reporting only the failure. A failed firmware download should also leave the card's firmware file untouched. Tests should cover both failures so these behaviours can't regress.

Today the updates test ticks the firmware box, sets `frmMain.strCycloDSVersion` to "4.10" and expects "Nothing to update at this time." The firmware apply test stops once the beta firmware is written. Neither test removes anything from the fake update source. In the dialog, the catch around reading update.xml shows its message, but the CycloEdit and firmware comparisons still run afterwards. They use whatever version strings were left from an earlier click. The firmware download's catch also retries the same URL inside the catch, so a second failure there probably escapes instead of giving a clean message.

I'll gate both comparisons on a successful read and reset the form at the start of each click. The update.xml reader gets closed in the catch, and the firmware failure gets a proper message. The tests should pin down several things. A first click with the firmware box ticked shows no message. Deleting update.xml and setting the version to "4.00" yields exactly the download-problem message and then "Nothing to update at this time." Deleting the stable firmware folder makes `Apply(false)` report "There was a problem downloading the firmware. Firmware update unsuccessful." followed by an empty string, while update.evo still reads "beta".